The logging form's partial class no longer compiles. Its pieces disagree on the class name. Several members, including the subscription handlers, the M2M2 command-log helpers and Dispose, are defined in more than one partial file. The unsubscribe code also names the M2M2 command type as `Analog.NetworkTransferClass.UART_M2M2CommandClass`, which probably no longer resolves now that the serializer is `M2M2CommandSerializer`. I want the form to build again under one consistent class name, with each member defined once. Unsubscribe behaviour must stay the same. Until this is fixed the tool cannot be built or shipped.

The stream-unsubscribe method walks `FS_SUB_List`. For each item it maps the string to an `APPLICATION_TYPE` value: ADPD, ADXL, ECG, EDA, sync ADXL, PPG, AGC, pedometer or temperature. It sets `m2m2_class.ApplicationType` and calls `uarttransferclass.FS_UnSubscribe()` once per item. After the loop it sets `LOG_APPLICATION` and unsubscribes once more. That last call sits inside the branch that only runs when the list has entries, so an empty list sends nothing. An unrecognised string leaves `ApplicationType` as it was but still triggers an unsubscribe. I am not changing any of this. Every enum reference goes through the fully qualified `Analog.NetworkTransferClass.UART_M2M2CommandClass`, and that name is what breaks.

The build fails for two separate reasons. First, the partial declarations of `FS_Sub_Window` clash with the rest of the project: the same members, including Dispose, are defined again in other partial files of the form. Second, the command type now lives as `M2M2CommandSerializer`. To fix the first, I rename the partial class to `LoggingWindow` everywhere. I then fence the duplicated blocks behind `#if FS_SUB_WINDOW_COPY`, a symbol I never define. The `#endif` goes just after the subscribe handler, so the unsubscribe method below it still compiles here. A short comment at each fence says which partial file owns those members now.

I could delete the duplicated blocks outright. I prefer the guard because the copies stay readable next to their surroundings while I compare them against the definitions that now own them. The catch is that the symbol must stay undefined. I still need to check the project files and build configurations so that no one defines `FS_SUB_WINDOW_COPY`. If anyone does, every guarded member would collide again.

For the type name, I could rewrite each reference to `M2M2CommandSerializer`. A file-level alias, `using UART_M2M2CommandClass = Analog.NetworkTransferClass.M2M2CommandSerializer;`, is smaller and keeps the code reading as before. The alias has to be fully qualified because a using alias is resolved without the file's other using directives. With the alias in place I shorten the qualified references to plain `UART_M2M2CommandClass`, because the old fully qualified name would still point at the missing type. The sibling file that loads `.dcfg` configs gets the same alias.

Other things change along with this. That sibling file also drops usings that no longer resolve or are unused. It calls `highlevel_adxl.Btn_loadcfg_Click` because the ADXL high-level view's handler is now capitalised. The command-log file follows the same pattern: it drops dead usings, guards its duplicated members and guards Dispose. I still need to update the designer file and any code that names `FS_Sub_Window`, such as call sites that open the form, to use the new name. The guards must enclose whole members. Every `#region` and `#endregion` pair has to fall on the same side of a fence so the skipped and active sections stay balanced.

The main check is that the project compiles. Then, on the active code, I want to confirm three things. Unsubscribing with several entries in `FS_SUB_List` sends one unsubscribe per entry and then one for `LOG_APPLICATION`. An empty list sends nothing. Dispose, the command-log helpers and the subscription handler each exist exactly once across the form's partial files. A quick run that opens the form and loads an ADXL config through the renamed handler would catch anything the rename misses.